The running scene we build for the test host gives the in-game controller its hero and card boosters, but no consumable boosters. When a player starts a level with a consumable from the menu, the level has nothing to attach for that consumable's id. That covers the start dash, the death dash, the junior shield and the boss breaker. So buying or using a consumable in the menu has no effect in play, and the services tests cannot follow a consumable into a level. The scene should offer one working booster for each of those four consumable ids.

Today the scene setup creates an IngameController and fills in playerPrototype, boosterPrototypes (built by Boosters(), the card spawners and storms) and resurrectDialog. It never fills consumableBoosterPrototypes, so that field is probably empty when the controller looks up a consumable by id. The card boosters are built through a Card<T> helper keyed by card number with four attributes. Consumables are looked up by string BoosterId, so I want a small sibling helper, Consumable<T>, rather than bending Card. It makes the object under Blank.Templates, sets BoosterId to the id and passes the attribute array through unchanged.

Each consumable needs a booster type and wiring. start_dash and death_dash are both CanBeTriggeredCarrierBooster objects sharing one DashCarrier prefab, with first attributes of 100 and 50. The death dash gets a GetHitTrigger child so it fires when the hero takes damage, which covers the moment the hero is dying. junior_shield is a CanBeTriggeredDestroyedableShield with 3 as its hit count. attack_boss is a CanBeTriggeredAddDamageBooster with 0.5 extra damage for 10 seconds. Its ResourceCollectedSkillTrigger child listens for IngameCollectables.AddDamageCollectable. I am inferring the attribute meanings from the summary I am writing, so I still need to check them against the game's consumable config. Afterwards each booster goes through Blank.Fill so any unset serialized references get placeholders, the same as the other templates.

One edge case: the two dashes share one carrier prefab. That should be fine if each activation instantiates it, but I should check that nothing mutates the shared prefab. In a separate scene builder, the menu's sprite manager needs cross-promo sprites for each more-games row so the consumable and more-games paths in the services tests can boot. A test should buy each consumable, start a level, and check that the matching booster is attached. It should also check that the death dash fires on a hit and that the damage booster starts only after an add-damage pickup.